When a finger lifts off an on-screen button, the button-up event fires for that button and then fires again on the next frame. Each release should raise exactly one button-up, so that anything listening for releases does not act twice.

In `Update`, I raycast each touch and add the hit button to `touchList`. On `TouchPhase.Ended` I fire `TriggerButtonUpEvent` right away. Later I compare the old touches in `touchesOld` against the current list and fire button-up for any that are gone. The ended button stays in `touchList`, so it probably becomes part of next frame's `touchesOld`. It is then missing from the new touches, which produces a second button-up.

I can't just skip adding it to `touchList` or remove it at the moment it ends. The comparison in that same frame would then see it present in `touchesOld` but absent now, and fire a duplicate immediately. So I'll record ended buttons in a separate list and remove them from `touchList` only after the comparison, then clear that list.

If two fingers end on the same button, it gets recorded twice, and each record removes one occurrence. I still need to check whether the button is in `touchList` once per finger or only once. A test should check that a single tap produces one button-up, and that a held button with no release produces none.